Two display and export problems need fixing. In the filed-return view, the particulars list shows the rate and total-tax columns as a fixed "00.00" text instead of the real amounts. File > Export to Excel writes deductor values into the wrong rows of the batch sheet, so a value can sit beside the wrong label, and when the export fails nothing tells the user. Amounts should display correctly, and each exported value must sit beside its own label so the workbook can be trusted.

In the particulars list, rate and total tax are formatted with "'00.00'". In a .NET custom format the quoted part is a literal, so every row shows "00.00" whatever the amount. The challan balance has the same format. Formatting with "0.00" gives "1.00" and "1000.00" for the test data. I'll check those two subitems, columns 6 and 7 of the second particulars row, in the existing summary-click test, where the list is already filled and inspected.

For the export, the row-5 label duplicates "AssessmentYear" where the address row belongs. The ministry values go to rows 51–54, and the alternate contact values sit at offsets that look shifted, with telephone and email crossed. The whole export also runs inside an empty catch, so a failure leaves no trace. I'll move the values to their label rows and let the catch close the wait form and show the message. All of that is in the export form, not here.

The new test should check pairing, not coordinates. Fixed cell addresses would only restate the row numbers I am about to edit. So I open the saved file with ClosedXML, find the label text in column 1 of the "BatchTemplate" sheet, and read the cell to its right. TAN, assessment year and quarter must match the form's values. I answer the save dialog with a unique temp path through Filed.Answer and delete the file afterwards. The exact label strings on that sheet still need checking against what the export writes. If a label is missing, the First lookup throws, which still fails the test clearly.